In the POS voucher party control, hiding the sales party, purchase party or delivery party panel only collapses it. The hidden panel still inherits the voucher as its DataContext, so its bindings stay live against a voucher that may not support them. Hidden panels should be fully detached from the voucher, and visible panels should be bound to it as usual.

Today the setters of SalesPartyVisible, PurchasePartyVisible and PartyVisible only switch wpSalesParty, wpPurchaseParty or spParty between Visible and Collapsed. Each panel still inherits the control's DataContext, which is the voucher, so collapsing one does nothing to its bindings. For a voucher type the panel was never meant for, those bindings probably resolve against missing properties, produce binding errors, or push values back into the voucher through two-way bindings. The cause is that visibility and DataContext are unrelated in WPF. A collapsed element still binds.

I'll route all three setters through a single static helper that sets Visibility and also manages DataContext. When the panel is shown I call ClearValue(DataContextProperty) so it inherits the voucher again. Setting it to the parent's current DataContext instead would break if the control's DataContext later changed. When the panel is hidden I set DataContext to null, so the bindings go quiet. The getters still read only Visibility, so they stay as they are. Edge cases are toggling back and forth and changing the control's DataContext while a panel is visible or hidden. A test should check that a hidden panel's DataContext is null and that a shown panel's DataContext follows the control's current one.